In the storey drawing, anchorage section shapes come out wrong for elements whose up vector turns clockwise from global X. Those elements are drawn rotated the wrong way, mirrored in angle. When several elements are drawn, their placement offsets also drift, so later shapes land in the wrong place. Sections should follow the element's real orientation in both directions, and drawing one element must not disturb the data used for the next.

Right now the code computes the angle as atan2 of the length of u×X and the dot product u·X, where u is the element's up vector from its quaternion. A length is never negative, so the angle always falls in [0, π], and the comment says plainly that the turn direction is lost. An up vector at (0,-1,0) gets the same π/2 as (0,1,0), so the geometry and the rotated alignment point turn the wrong way. The drawing is in the plane, so I want the signed Z component of X×u instead. The order matters: X×u gives +1 for (0,1,0), which keeps the existing example of π/2 working. For (0,-1,0) it gives −π/2. The angle then lies in (−π, π]. If u has a Z component, only the in-plane part counts, which is probably what the drawing needs anyway. I will update the comment to match.

The second problem is that alignmentPoint.Rotate(angle) is called on the shared point itself. Going by the existing comment, Rotate on these types changes the object in place, like Add and Scale do. So each element rotates the alignment point again for the next one. I will deep-copy it before rotating, the same way placement and geometry are already copied. A test should check that an element with up (0,-1,0) draws with −π/2 while (0,1,0) still gives π/2. It should also check that alignmentPoint stays unchanged after two elements are drawn in a row.